When several closed curves are selected, they are joined into one shape and baked as a single mesh. The finishing message still reports the mesh count from the number of selected objects. Three curves give one mesh, yet the message claims three meshes. The count should reflect the meshes actually made.

Right now the summary message works out the "meshes" figure as c.ObjectCount() minus item, where item counts the failures. The comment above it already admits the mismatch: the curve union bakes as a single shape, so three good curves yield one mesh from three selected, but the message counts from the selection. The real number of baked shapes is in list, so the figure should be list.Count minus item. The singular/plural switch should use that value too. The "from N objects selected" part rightly stays on c.ObjectCount(), and so does the guard that compares item with c.ObjectCount(). Subtracting failures from list.Count assumes each failure removes one entry from list. That probably holds, but I should check how item is incremented against what list holds.

Tests should pin down two cases. Three squares under wbCatmullClark give "replaced and made one mesh from 3 objects selected." Two separate closed meshes give "2 meshes from 2 objects", which keeps the one-to-one case honest. The comment needs rewording to match.